Loading an AfA container has three faults. Each position account for an asset ends up listed twice. The loaded container does not notify bound views of later property changes. Saving a booking fails outright when no Wirtschaftsgut is passed. The position lists should be correct, edits should reach the UI, and such saves should go through.

In the loading branch that builds the container and sets the GWG pool Buchungsarten, nothing ever turns `RaisePropertyChanged` on. Notifications are probably suppressed while the container is filled, so after loading, changes never reach the view. I will enable it at the end of that branch, once population is complete, so the fill itself stays quiet. In the account loop, `AddAfaPosKontoWg(posKtoWgKto)` runs inside its condition and then again unconditionally right after it. Every qualifying entry is therefore doubled, and entries meant to be skipped are added anyway. I will drop the unconditional call so the condition decides alone.

The booking method starts by returning false when `wg` is null. That rejects calls where no asset is supplied. I will remove that early return. The code that follows, and its callers, still need a look to confirm they cope with a null `wg` and do not dereference it.

Tests should check three things. Each position account appears once and only when its condition holds. Property-change events fire after load but not during it. A correction booking without an asset no longer fails up front.